The mission setup code and the vehicle lighting code are full of casts that do nothing: `(int)` in front of values that are already integers, and `(Transform)` in front of values that are already transforms. They add noise to already long methods. They also make a reader wonder whether some conversion is really happening, such as a float being truncated or an object being downcast. I want these redundant casts gone wherever the value already has the target type. Mission selection, fire placement, tanker placement and light-switching times must behave exactly as before.

In `MainCode`, the alarm setup repeats the same pattern several times. It takes the `FireInfo` from the chosen preset and sets `mission_children` to `(int) fire_info_script.fire_position.Length`. It picks a random index and assigns `parent = (Transform) fire_info_script.fire_position[index]`. The Panther refuelling branch does the same with `tank_mission_system.tankmission_presets`. Later branches cast `tankwagen.transform` and `wrack_mission_active_object.transform` to `Transform`. The vehicle lighting script wraps `Random.Range(0,60)` in `(int)` before adding a minute offset.

None of these casts converts anything. An array's `Length` is already an `int`. `GameObject.transform` is already a `Transform`. `Random.Range` called with two integer arguments picks the integer overload and returns an `int`. The comment in the lighting script already says this gives 0..59. So the casts are leftover noise. They are worse than harmless because they suggest a conversion that never happens. A reader of `(int)Random.Range(0,60)` could reasonably think a float result is being truncated and reason wrongly about the distribution.

The two array cases are the ones I have to check before removing anything. Dropping `(Transform)` in front of `fire_position[...]` and `tankmission_presets[...]` only compiles if those fields are declared as `Transform[]`, or as arrays of something assignable to `Transform`. The code already reads `parent.position` and `parent.transform.position` straight away, so they are probably `Transform[]`. I still need to confirm the declarations in `FireInfo` and the tank mission system. If either one turns out to be an `Object` or `Component` array, the cast is doing real work and must stay. The compiler will tell me immediately in that case.

I am keeping the change mechanical on purpose. I could tidy more while I am here. The three nearly identical preset-selection blocks could be folded into a helper, for example. That would mix a behaviour-neutral cleanup with a restructuring that needs its own review. Removing only the redundant casts means every touched statement keeps the same semantics and evaluation order. The comments about `einsatzort` needing at least as many entries as `fire_position`, and about preset 29 needing seven positions, stay accurate. I also leave the rest of the logic alone: the random index bounds, the distance check on tanker placement, and the timing of `SetActiveRecursively` before the wreck's transform becomes the fire parent.

For the lighting script, the thing to keep exact is the integer arithmetic. `Random.Range(0,60)` with int literals stays on the integer overload, so it yields 0..59 with the upper bound excluded. Adding `20*60 + 30` still gives 1230..1289. Adding `7*60` still gives 420..479. Without the cast the sum is still an int, so nothing widens to float. Other scripts may carry the same pattern, and it is worth sweeping them in the same pass so the style stays consistent. I should check each one the same way, against its actual declared types.

Because the intent is zero behaviour change, the main check is that the project compiles without new errors or warnings. Beyond that, a useful test pins down the outputs under a fixed random seed. For a given `mission_to_play` and seed, the chosen `mission_position`, `einsatzort`, `parent`, and `GameGlobals.alarm_xpos`/`alarm_zpos` should match before and after. Likewise, `light_on_minutes` and `light_off_minutes` should stay within 1230..1289 and 420..479 and match the pre-change values for the same seed.